The comprobante 3.2 validation routine is hard to follow. Its locals have generic names such as itemsTotal, computedTotal and detailNode, and they say nothing about the CFDI concepts they hold. Reviewers who compare the checks against the SAT rules have to trace each lookup to work out that one value is the sum of the item amounts, one is the total the header should carry, and one is the foreign-trade complement node. The locals should carry names from the CFDI domain, as the neighbouring validators already do. Every check, message and result must stay exactly as it is today.

ValidateComprobante32 reads the subtotal and total attributes from the document element. It runs an XPath expression through XPathEvaluate and turns the result into a decimal, or zero when the result is null. That decimal goes into itemsTotal. Judging by its use against the subtotal, it is probably the sum of the concept amounts. The method then selects a single node into detailNode. It builds computedTotal in steps: start from the subtotal, subtract a header attribute when it is present, then add one tax-node attribute and subtract another when they exist. Afterwards it compares subTotal against itemsTotal and total against computedTotal, and it runs a set of conditional checks on detailNode inside the branches on the 291652 attribute.

There is no functional fault here. The problem is readability. The names describe shape rather than meaning. "detailNode" suggests a line-item detail, but the node is the foreign-trade complement. That is misleading for anyone who checks the branch logic, for example the branch that demands a certain attribute on the complement when the header has a particular value. "computedTotal" hides that this figure is the total the header is expected to declare. The sibling code is already moving in this direction. The destinatario domicilio validator is taking on estado, pais, codigoPostal, colonia, localidad and municipio. The dispatcher that decides whether to run ValidateComplemento is calling its selected node comercioExterior. I want this method to use the same vocabulary.

So I rename itemsTotal to importesSum, computedTotal to expectedTotal and detailNode to comercioExterior. I considered two alternatives. One is to restructure the total arithmetic into a helper that computes the expected total. The other is to cache the repeated SelectSingleNode call on the tax node. Both would change the evaluation order, and the second would change how often the document is queried. I am keeping the stepwise assignments through startAmount, afterDiscount and afterAdditions as they are, so the change stays a pure rename. The intermediate names already read well enough and do not need to move.

Edge cases need no new handling, because no expression changes. A null XPath result still gives zero. A missing complement node still short-circuits every comercioExterior condition on its null check. A missing discount attribute or missing tax attributes still contribute zero. The string.Format arguments for the subtotal and total mismatch messages keep the same order, so the texts in the report do not shift. I have to rename every use inside the method, in both branches on 291652 and in the final total comparison. If I miss one, the build fails, and that is the most that can go wrong.

Other files change at the same time: the domicilio validator rename and the dispatcher's local. They are independent locals, so nothing crosses between methods. I should still search the partial class for any other method that might have shared these names by coincidence, and confirm that these are method-local variables rather than fields.

A test should pin the behaviour before and after. Use a 3.2 document whose subtotal differs from the item sum and check for the subtotal message with both figures. Use a document with discount, transferred and withheld taxes whose declared total is off, and check for the total message. Cover the complement cases under both values of the 291652 attribute, with the 81181 attribute present and absent. The exact report string should be identical before and after.